The text-source option (text layer only, text layer with OCR fallback, OCR every page) goes by different enum member names in different parts of the app: TextLayer, Text, PdfOnly, Ocr, OcrEveryPage, Auto and others. Code that should agree does not. Every consumer should use one consistent set of names for the three choices.

The split-name export view model binds three radio properties, UseTextLayerOnly, UseTextLayerThenOcr and UseOcrAll, to `_textSource`. Each compares against and sets a `TextSource` member: `TextLayer`, `TextLayerThenOcr` and `Ocr`. The OCR options view model already uses `TextSource.TextLayerOnly` in IsOcrUsed. Other files spell the same choices `Text`/`Auto`/`Ocr` or `PdfOnly`/`OcrEveryPage`. The enum has drifted, and the consumers no longer agree on the names. I am settling on the three names `TextLayerOnly`, `TextLayerWithOcrFallback` and `OcrAll`, because they say what each mode does, and renaming the members throughout.

In this file only the members change. The setters still act only on a true value, so unchecking a radio does nothing. The same rename has to reach the OCR forecast, the worker pool check, the chip text switch and the OCR options view model. The ETA estimator's `ExportStep` names are being shortened in the same pass. Tests should pin that each radio round-trips to its enum value and that setting false leaves `TextSource` unchanged.